The friend list popup builds its rows in two places. One is the path that reads the server response, and the other walks an existing collection of entries. In both paths the locals that hold each new row are called gameObject, gameObject2, gameObject3 and gameObject4. These names say nothing about what the row is. The first one also shadows the familiar Unity member name, which makes the code confusing to read and review. The locals should have names that show whether each row is a friend row or a pending-request row. Behaviour must stay exactly as it is today.

Right now each branch loads a prefab under friendListArea. For the FriendList page it loads FriendListSItem, and for the AcceptList page it loads FriendListAcceptSItem. It then calls init on the row's FriendListSItem component and adds the row to friendObjList. On the AcceptList page it also records the player key in acceptList, which the Decline All action uses. This happens twice. The first time it runs over response.playerList[i] with null as the third argument to init. The second time it runs over current.Key and current.Value. Each of the four branches declares its own local, and the numbered names only exist to keep them distinct. Inside a MonoBehaviour-derived class, a local named gameObject also hides the component's own gameObject property within that block, which invites mistakes.

Each local lives only inside its own if or else-if block, so I don't need four different names. I can use friendRow in both FriendList branches and acceptRow in both AcceptList branches. The names then tell the two row kinds apart, and the two loops read in parallel. I thought about pulling the repeated load, init and add sequence into a helper. That would change structure and not just naming, and the two loops pass different init arguments. For this task I stay with renaming only.

Edge cases are about scope. The two friendRow declarations sit in separate blocks, and so do the two acceptRow declarations. I need to check that no enclosing scope in the method already declares friendRow or acceptRow, since C# would reject the nested declaration. The prefab loads, the init arguments, the list additions and the acceptList.Add calls all stay exactly as they are, and so do the existing comments. The inconsistent spacing around GetType() in the second loop is left alone.

No other file depends on these locals, so nothing else needs to change. A test only needs to pin down that behaviour is unchanged. On each page, and through both paths, friendObjList should get the same number of rows of the right prefab type as before. On the AcceptList page, acceptList should gain one player key for every row created.